The spatial grid overlay can only be drawn from a fully populated generic spatial grid, with every subdivision and its depth labels. The nesting editor needs to show the plain layout of its grid builder, just the outer frame and the row and column lines. The overlay should add itself to the canvas unless the caller says not to, and release its line geometry when it goes away. Today the overlay is tied to a grid type the nesting side no longer passes. Callers also have to add the descriptions themselves, and nothing frees them.

At present `SpatialGridVisual<T>` takes a `SpatialGrid<T>`, a line brush, a background brush and an optional z-order override. It first draws the root grid's full frame. It then walks `AllGrids`. For each nested grid it puts a depth label at the centre of every cell, with a filled background, and adds only the interior lines, using `skipBounds`. Lines get z-order `override - 1` or -2, and labels get the override or -1. The constructor builds everything into a read-only list once. It never adds that list to the canvas, and nothing disposes the line geometries afterwards. The `IsRequestingChanges` guard only runs after the fields are already assigned.

The nesting side now describes its grid with a `SpatialGridBuilder`, and the message `BuildSpatialGridVisualParameter` is changing to carry that builder instead of a `SpatialGrid<T>`. It has no type argument any more, and it always holds a non-null builder. The visual has to follow, so I am making it non-generic and having it read `Rows`, `Columns`, `CellWidth`, `CellHeight` and `Bounds` from the builder. A builder has no nested grids and no depth. The label path, the `skipBounds` recursion, the background brush, the font constants and the z-order override therefore all go. I could keep the generic class alongside and adapt the builder into a `SpatialGrid<T>`, but that would mean inventing items and depths just to draw lines. Keeping only what the builder can describe is simpler.

The line emission stays inclusive. There are `Rows + 1` horizontal lines at `Min.Y + row * CellHeight`, spanning `Bounds.Width`, and `Columns + 1` vertical lines at `Min.X + column * CellWidth`, spanning `Bounds.Height`. With Rows 3, CellHeight 10 and Min.Y 0, lines fall at 0, 10, 20 and 30. Each line is stroked and uses the stroke width from the view with per-primitive antialiasing. I no longer set `ZOrder`, so it presumably falls back to the `RenderDescription` default. I need to check that the grid still sits under the parts it used to sit under.

The constructor now checks for a null canvas and for `IsRequestingChanges` before assigning anything. It then rejects a null builder. It calls `ToList()` on the lazy iterator so every geometry exists before any of it is handed out. A load-option argument, defaulting to adding to the canvas, lets the visual call `AddRenderDescriptions` on the canvas itself. A caller that only wants the descriptions can opt out. A new `Dispose` method walks `RenderDescriptions` and disposes each one, so the owner can clear the overlay without leaking geometry. The class does not implement `IDisposable` here, so callers must call it explicitly. Whether it should implement that interface is worth a look.

Every place that constructed `SpatialGridVisual<T>` has to change: the receiver of the parameter message, and anything passing the background brush or z-order. Any caller that currently adds `RenderDescriptions` to the canvas itself would now add them twice under the default option. Each one needs to pass the opt-out or drop its own add. Owners should call `Dispose` when they replace or remove the grid. They probably also need to remove the descriptions from the canvas first.

Tests should cover several cases. A builder with given rows and columns yields exactly `Rows + Columns + 2` descriptions, with endpoints at the computed coordinates. A canvas that is not requesting changes throws `InvalidOperationException`, and a null canvas or null builder throws `ArgumentNullException`. The default option adds the descriptions to the canvas and the opt-out does not. `Dispose` disposes every description. A zero-row builder still produces one horizontal line.